In the camera controller, the shake rolloff curve field is misspelled and the local multiplier taken from it has a vague underscore name that sits close to the existing `factor` field. I want both names clear and correctly spelled, with shake behaviour exactly as it is now.

While the camera shakes, the update code picks a random offset on each axis within ±`shakeAmount`. It then scales that offset by the curve's value at `shakeTime * 0.1f`, or by 1.0 when the curve is null, and adds the result to `transform.localPosition`. The curve field is spelled `rollof`, and the local holding its value is `_factor`. The class already has a field called `factor`, so `_factor` is easy to mistake for it, or to suspect of shadowing it. I'll rename the field to `rolloff` and the local to `rolloffFactor` so each name says where its value comes from.

This is only a rename. The null check, the evaluation point and the addition to the position all stay the same. The field has no access modifier, so it is private and nothing outside the class can refer to it. I still need to search the class for any other use of `rollof`, such as where a shake sets the curve, so the code keeps compiling. It would also help to confirm it isn't serialized under the old name. The null-curve fallback of 1.0 must keep working. A check should confirm the shake offset is unchanged both with a curve and without one.